Clicking a row's Reject button in the expense approval grid rejects whatever rows are selected in the grid, not the row whose button was clicked. An approver can reject the wrong entries, or none at all if nothing is selected. The row button should reject exactly its own row. Also, after a reload that fails, the view still goes on to process the entity set as if the load had succeeded. It should stop there.

Right now wbBtnReject_ButtonClicked disables the view, opens a WorkBookMessageInputBox for the comment, and always wires its Closed event to confirmReject_Closed. The method's own summary admits that confirmReject_Closed sends the grid's selected rows, so the clicked row's identity is lost. I can recover it from the sender: when it is a FrameworkElement, its DataContext should be the ExpenseEntryForApprovalList for that row. If that cast yields an entry, I hook Closed to a lambda. On a true DialogResult it builds a one-item list of entry.RecID, creates a new BatchLoader over domainContext, adds ExpenseEntryReject with the comment from inputbox.Result, and executes with SubmitChangeToDomainService, the same path the selection-based reject probably takes. On cancel it re-enables the view. If there is no sender entry, I keep confirmReject_Closed as the fallback so other callers behave the same. I avoid changing confirmReject_Closed itself because it is shared, and this way its behaviour stays the same. The summary comment needs updating to match.

Separately, in the reload callback the view is re-enabled and then detaches entities. If the load failed, that work should not run, so I return right after IsEnabled is set. The view stays usable either way. A test should confirm that clicking Reject on an unselected row sends only that RecID, that cancelling re-enables the view, and that a failed load skips the detach step.